Two bugs in the policy send dialogs. First, the dialogs fail to open when only one product is installed. The policy grid then has two columns, but the layout code always narrows column 2, so it indexes past the end. Second, when the engine service cannot be reached during a send, the send is reported as failed and its work folder and cab are deleted. By then the job's database rows are already committed and refer to that cab. The dialogs should open with any number of products, and a send that is recorded should keep its cab even if the service notice fails.

The grid layout splits grdPolicy.Width evenly across iTemp columns. It then sets GridColumnStyles[2] to iWidth - COL_WIDTH without any check, and the comment says this "needs at least three columns". With one product the grid has two columns, so index 2 is out of range. That happens on both layout paths: the branch that sizes the columns evenly and the fallback branch. The other send dialog has the same pattern using nLen. I only want to narrow column 2 when it exists, so I guard it with iTemp > 2, or nLen > 2 in the other form. I prefer this to reworking the width scheme: with two columns the even split is already fine, and nothing else needs to move. The fallback path is reached when a saved registry width is bad, and the zero-width column in the test probably leads there. It needs the same guard.

In the send chain, IsValidate returns false when InfoMainService fails. The caller then runs DeleteFailDirectory and removes the cab, even though the database commit has already happened. I'll call InfoMainService, which shows its own error message, and ignore its result. Everything before the commit still aborts and cleans up as it does now. I'll update the comments so they say the cleanup applies only to failures before the commit. The other form's bInfoMainService gets the same treatment.

Tests should cover two things. First, with the engine pipe missing, a send shows MES_COMM_MAINSRVNOTFIND, the session rows are recorded for the targets, and the cab still exists. Second, both dialogs open with only the client product and a column saved at zero width, and the grid has two columns.